The sell-character popup fills its refund text with one long chained lookup into the character sell reference data. When an entry is missing, nothing shows which step failed, and the result cannot be reused. The lookup should be clearer and easier to debug, with the displayed text unchanged.

In the refresh method, after `charimage_ui.refresh(character)`, the code calls `RefCharacterSell.find(character.refitem.id, character.grade)` and reads `.refund_price` in the same expression that it passes to `CGameUtility.convert_to_comma`. If the lookup returns nothing for a given id and grade, the exception points at one dense line, and neither a breakpoint nor a later use can reach the record. I want to pull the result into a local `refchar_sell` and then read `refund_price` from it. This keeps the behaviour the same but gives a clear place to inspect the lookup.

I am not adding a null check here. What the popup should show when no sell data exists is a design question, and it probably belongs with whoever owns the reference tables. The title text lookup stays as it is. No other files change, so I do not need to look at whether they rely on this record. A test should confirm that the refund text for a known id and grade matches the comma-formatted refund price.